The OData model builders for the spreadsheet entities (column, row, worksheet, name, cell validation, and the other spreadsheet types) are hard to read. Every key and ignore call wraps its lambda in a long explicit `Expression<Func<…>>` cast that repeats the entity and property types. This should be cleaned up so each configuration line is short and readable. The configured keys and hidden navigations must stay exactly the same.

Today `RegisterEntityKeys` for the column type calls `typeConfig.HasKey<decimal>` three times, once each for ID, SS_ID and WS_ID. The ignore method calls `typeConfig.Ignore<RnD.Model.EF.RndvSpreadSheetOpWs>` for the RndvSpreadSheetWs navigation. Every lambda carries a cast such as `(Expression<Func<RnD.Model.EF.RndvSpreadSheetOpColumn, decimal>>)`. That cast adds no information. `typeConfig` is already an entity-type configuration of the column type, and the property type is fixed by the explicit generic argument on `HasKey<decimal>` or `Ignore<…>`, so the compiler can infer the expression type from the bare lambda. I'm dropping the cast and keeping the explicit generic arguments, because they still pin the property type. The key parts, their order and the ignored navigation all stay as they are, and the comments still describe them accurately.

The same noise appears in the sibling builders for rows, worksheets, cell validation, names and RndvSpreadSheetCo. I'll apply the same rewrite to those for consistency, so the pattern doesn't come back by copy-paste. Once the casts are gone, the `Expression` and `Func` usings may be unused; that still needs a look. The only risk is type inference resolving differently. A test should build the EDM model and assert that each entity's key is still the same properties in the same order, for example ID, SS_ID and WS_ID for columns, and that the ignored navigations are still absent.